Time plots opened on a node the case knows never follow the engine's live updates while a run is going. The host keeps a field for the engine's live-data source, but nothing ever listens to it, so the plot only changes through the case's messages. The plot should update as the engine sends update messages, and it should stop listening once the plot is closed.

Today InitHappMsg only checks whether the case knows the plot's node. If it does not, the method clears _bLivePlotSupported and _bLivePlot. If it does, nothing further happens, so _eventAttachedHappLS stays null and happLs_OnUpdateMessage is never wired to anything. HappLS is an empty class today, so there is no event to hook. I am giving it an OnUpdateMessage event that it forwards from HappFuncs.UpdateMessage, and making it disposable so it can unhook from the engine. In the time plot host I create the source only when the node is known and the field is still null. That guard keeps a repeated InitHappMsg call from stacking a second source.

RemoveSubscribedMsgs has to undo this before it touches the case's handler. It unsubscribes the host, disposes the source so the engine's static event no longer holds it, and sets the field to null. Without that, a closed plot would stay alive through the static event and keep receiving updates. The other two plot hosts share the same pattern and need the same edit. A test should check that an engine update reaches a live plot, that nothing reaches it after RemoveSubscribedMsgs, and that an unknown node gets no source at all.